Downloading text through MoreWebClient garbles multi-byte UTF-8 characters when a character's bytes are split across two network reads. Each piece gets replacement characters, so non-ASCII responses come back corrupted depending on how the data happens to be chunked. Responses must decode correctly however the bytes arrive, and a test should cover this case.

Right now RequestHandler.DataReceived calls Encoding.UTF8.GetString on the first bytesRead bytes of each buffer and appends the result to responseBuilder. Each read is decoded on its own, so when a read ends partway through a two-byte character, the leading byte and the trailing byte are each decoded as invalid sequences. That is the whole bug. I'll create a UTF-8 Decoder alongside the StringBuilder when the response arrives and feed every read through it. A Decoder holds an incomplete trailing sequence and finishes it on the next call. I size a char array with GetCharCount and fill it with GetChars on the same decoder. Buffering all the bytes and decoding once at the end would also work, but it changes the handler's streaming shape more than this does.

The existing test serves "hello", which is pure ASCII and never exercises a split. I'll serve "a" followed by 1000 'é' characters instead. The odd leading byte means a 1,024-byte read ends inside a character, assuming reads are that size. The /text test then asserts the full string round-trips exactly.